Positional access in this bucket collection only reaches the root's items and the items of its direct children. Anything nested deeper cannot be fetched by index, and indices disagree with IndexOf, which walks every descendant bucket. Indexing should cover all nested buckets, in the same order IndexOf uses.

Today `at` checks the index against the root bucket's `_objs` first. It then loops only over `_breadcrumb._childrens`, adding up item counts, so grandchildren and anything deeper are never visited. An index that points into a deeper bucket therefore falls past the end. Per the summary, past the end returns null, so there is probably no error. IndexOf counts through descendant buckets in pre-order, which means an index it returns can map to a different item, or to null, when passed back to `at`. I want one traversal behind both. I'll start `max` at 0 and iterate `all_breadcrumbs().Type2s()`, so the root stops being a special case. I'm assuming that enumeration yields the root first and then descendants in pre-order, as IndexOf does; that still needs checking.

The rest of the loop body can stay as it is. It takes `start`, adds the bucket's count and returns the item when the index falls in range. Edge cases are empty buckets anywhere in the tree, an index equal to the total count, and a negative index. Tests should round-trip `at(IndexOf(x))` for items three levels deep, and check that the doc comment's example still holds: index 4 is the first child's second item when the root has 3 items.